The game only finds its files when it runs as a Windows Mobile / Compact Framework build. On desktop .NET or Mono, especially on Linux or macOS, the startup directory comes back as a URI-style string, and every level image, texture, ball image, settings file and highscore file is looked up with Windows-only backslash separators. Levels then fail to load and scores and options are not saved. Asset and data lookup should work from the executable's real folder on both Windows and Unix-like systems, with no change to the on-disk layout of gfx, settings.xml or highscore.xml.

Right now the game form's StartupPath getter returns Path.GetDirectoryName of Assembly.GetCallingAssembly().GetName().CodeBase. Every asset path is built from that string joined with backslashes: the Textures folder check, 000.png as StartImage, ball.png, the loop that counts numbered level images to find iMax, and the preload loop that fills bImages and aImages. The other forms build their paths the same way, for settings.xml, highscore.xml, the gfx level folders, Thumb.png, NoThumb.png and description.xml.

There are two causes. On the Compact Framework, CodeBase is a plain file path. On the desktop runtime it is a "file:///" URI, so GetDirectoryName hands back something with a "file:" prefix that File.Exists and the Bitmap constructor cannot resolve. Assembly.Location gives a real filesystem path on the desktop runtime, which is what I want. The second cause is the separator. On Unix a backslash is an ordinary filename character, so a path like "…\gfx\level\000.png" names a single file that does not exist. Windows accepts forward slashes as well, so a forward slash works on both.

I could rewrite every path with Path.Combine or Path.DirectorySeparatorChar. That would be cleaner, but it touches every concatenation and changes their shape, and there are many of them across the forms. Replacing the separator keeps each expression readable and easy to review, and it still produces valid paths everywhere. The one place where the separator is more than cosmetic is in the start form. It derives each level's tag by stripping StartupPath plus the gfx prefix from the strings that GetDirectories returns. GetDirectories may hand back its own native separator, so a text Replace there is fragile. Path.GetFileName(dir) gets the folder name no matter how the path is written. The removed Microsoft.WindowsMobile.Status import and the now-internal SaveOptions in the options form belong to the same porting effort. Other code that depends on Windows Mobile APIs, such as the sensor factory behind mySensor, still needs a look. While I'm in this file I'll also shorten Caver.Sensors.IGSensor, GSensorFactory and GVector to Sensors.*. The code already sits in namespace Caver, so these resolve to the same types.

Case sensitivity is the edge case I worry about. The Textures test uses "Textures", and that sets this.Texture to "Textures/" for StartImage. The per-image lookup for aImages, however, uses lowercase "textures". On a case-sensitive filesystem only one of these can match a given folder. Windows hides the mismatch, but Linux will not, so that naming needs a check against the actual gfx content. Assembly.Location can also be empty for an assembly loaded from bytes instead of a file. That is probably not how the game is launched, but the getter would then quietly give a bad base path.

StartupPath relies on GetCallingAssembly. It stays inside the Caver assembly here, so Location should point at the game's own directory, as the comment in the start form expects. All the getter copies in the other forms need the same switch from CodeBase to Location, and so does every hard-coded backslash they use. The highscore write-then-rename in the score form, for example, has to agree on one separator, or the rename never finds the temporary file.

A test should pin down three things. StartupPath returns an absolute directory with no URI scheme. With a temporary gfx layout containing a level folder, 000.png, ball.png and numbered images, the game form finds the right iMax and loads the bitmaps on a Unix-like system. The level tags read from GetDirectories equal the bare folder names, and the settings and highscore files round-trip through save and load.